The SmartHil CAN MM plugin code keeps casting function blocks to IPluginBlockStructureElement just to read things like ConfigRootNode, Name or config parameters. These casts add clutter and hide the real block type. Members on the block should be reached directly, with behaviour unchanged.

Here, when ProxyManager is null or FeedThroughMode has no value in the proxy's working config, IsFT is read from ConfigRootNode through an explicit cast of parentBlock to IPluginBlockStructureElement. The proxy branch already calls members on parentBlock directly. The cast is probably left over from a time when the block type did not expose those members itself. I am assuming the block types used here now carry ConfigRootNode, Name, GetConfigParameterValue and AddOrSetConfigParameter, so the casts do nothing. The compiler will confirm this: if a member is missing, the build fails instead of misbehaving at runtime.

I am only dropping the cast. The null checks stay as they are, and so does the Boolean unboxing of the fallback value, which still fails if FeedThroughMode is missing there. The same cleanup goes in the sibling files: the GChanAddress* and ChannelType accessors on m_functionBlock, and the blockName lookup for OneTimeInit. It is worth checking that none of these casts were picking an explicit interface implementation, because a direct call could then bind to a different member. A quick test should confirm that "_FT" is still appended to the unit when the fallback config says FeedThroughMode is true.